When the farmer has no Animator and the player starts his arch dialog, the missing component makes the dialog break. The missing Animator should be logged as an error, and the dialog should still start and show the farmer's line, so one misconfigured worker cannot stall the story.

The new story test builds a player with a dialog and a FarmerBehavior worker named "Farmer" at V(2, 0, 0). It puts the player into the sitting state through IsSittingTRUE.OnStateEnter, sets the FarmerArch arc and taps C. The worker is probably built without an Animator. When the dialog starts, the farmer's code probably reaches for its animator, for example to switch an animation, and gets a NullReferenceException. That exception most likely escapes into the dialog start path and cuts it off, so the sentence never reaches the text box.

I want the failure kept local: catch and log the exception where the farmer touches the animator, and let the dialog carry on. I prefer that to a silent null check, because a missing Animator is a real setup error and should still show up in the log. The test pins both outcomes: an Exception-type log containing "NullReference", and text.text equal to "Hey." after two run steps. The exact call site in FarmerBehavior, and whether other workers share it, still needs a look.